Rendered report items, meaning data regions, fixed pages and the items inside table cells, each carry their own copy of the common report-item members: name, position, size, z-index, style, action, hidden, bookmark, tooltip, target device and service lookup. These copies are nearly identical but have already started to drift. Fixed pages, for example, evaluate bookmark and tooltip inline. Any fix to shared behaviour has to be made in several places. The goal is for all of these to share one implementation of the common members while keeping their current behaviour, including each class's own hidden rule.

Today ReportItemInstance implements ITextItem and ITableItemAccess, and it spells out every IReportItem member itself. It keeps its own _context so it can build the style through CreateStyle. It works out Hidden through a fresh ReportItemProgram<ReportItem>, and it evaluates Bookmark and ToolTip through a private Text helper that formats with the invariant culture. DataRegion and FixedPage hold the same block almost word for word. The differences are that DataRegion asks its Program for Hidden and FixedPage always returns false. I want one abstract base that holds the context, definition and data scope and provides all these members. Hidden and GetService become virtual so the two exceptions can override them.

In ReportItemInstance this leaves Definition, DataScope and Value. The constructor hands context, definition and scope to the base. The _context field goes away, and with it the System and System.Globalization usings. Its Hidden rule matches the base's default, so it needs no override. I could have made DataRegion the shared parent, but a plain cell item is not a region, so a separate base is the cleaner fit. FixedPage builds its DataRegionScope inside its constructor. That scope has to be built before the base constructor runs, so it needs a private chained constructor that receives the ready scope. DataRegion takes the context and definition from its program.

Tests should show that a ReportItemInstance still reports the same geometry, style, bookmark and tooltip text, formatted with the invariant culture, and the same hidden value as before. They should also show that a fixed page stays never hidden and that data regions still defer Hidden to their program.